Sample upgrades break when the dependencies folder setting is relative to the program's folder, which is how the program stores it. The upgraded projects end up with an OpenAccess.targets import, ORM hint paths and .refresh files that point at a relative path. Visual Studio and MSBuild resolve that path against each project's own folder, so the targets file and the ORM assemblies are not found and the sample does not build. After an upgrade, every path written into a cached sample should reach the real dependencies folder from wherever the sample lives.

Today every consumer reads `Settings.DependenciesFolder` raw. `ExecuteUpgrade` builds `openAccessTargetsPath` and `silverlightAssemblyPath` from it. Both `ReferenceUpgradeManager` constructions pass it in. `UpgradeRefreshFiles` and `ReverseDefaultAspxPatching` take it as `dependenciesPath`. The loop that copies `neededAssemblies` combines it with each assembly name, and a property in another class returns it directly. When the setting holds a path relative to the program's folder, all of these carry the relative string into the sample's files. The copy loop probably resolves it against the process's working directory, which is not the same as the program's folder either.

The cause is that the setting is relative to one base, while the files it ends up in are read against a different base: the project folder. So the path needs to become a full path once, before anything uses it. `CacheSettings` already builds program-relative locations from `ExecutingDirectory`, and it has `GetPath`, which the test also relies on. I'll add a small internal `GetDependenciesFolder(Settings)` there that returns `GetPath(settings.DependenciesFolder)`, and route every consumer through it.

I could rewrite the setting itself to an absolute value when it loads, or make the settings property resolve it. The first changes what is saved back to the user's settings file. The second puts path logic in the generated settings class. Resolving at each point of use keeps the stored value as the program writes it, and keeps path rules in `CacheSettings` beside `SharedProjectsFolder` and the other dependency paths. The cost is that I have to find every reader. The upgrader, the assembly-copy loop and the dependencies property are the ones I know about. Any other direct reads of `DependenciesFolder` still need a look.

For edge cases: a user may already have an absolute path in the setting. Whether that survives depends on how `GetPath` combines its argument. It probably uses `Path.Combine`, which keeps a rooted second argument, but I should confirm that. The test's root now sits under the program's folder rather than the temp folder, so the cleanup method must still delete it, or test runs will leave folders next to the program. That needs checking.

The test has to describe the real situation. It gets a unique name, places `root` at `CacheSettings.GetPath(name)`, and sets `DependenciesFolder` to the relative `name\Dependencies`, the form the program itself uses. The sample cache folder stays an absolute path under `root`. It also writes an `OpenAccess.targets` into the dependencies folder. The sample project gets a conditional `Import` of `$(MSBuildExtensionsPath)\OpenAccess.targets`, so the upgrade has a targets import to rewrite.

What the test should pin down: the hint path equals the full `Path.Combine(dependencies, "Telerik.OpenAccess.dll")`. The new version is present. The `.refresh` file holds the full dependencies path. Most telling of all, the rewritten `Import`'s `Project` value, when resolved from the project's own folder, names a file that exists. I'll read it with `XDocument`, taking the single `Import` element by local name because of the MSBuild namespace. I'll combine it with the project's directory and assert `File.Exists`, putting the import value in the failure message. A rooted value passes unchanged through `Path.Combine`, and a relative one is checked the way MSBuild would resolve it. That is exactly the behaviour the user depends on.